Formulas that use a cell range evaluate wrongly. A range's cells all share the range's reference text, so when the formula is evaluated only the first cell's amount ends up in place of that text, and the other cells are ignored. A cell whose formula refers to itself can also pull itself back in as its own child. Range references should contribute the sum of every cell in the range, and a cell should never be added as its own child.

When a formula is parsed, each reference text (cellFormulaName) is resolved through FindContentCell on useSheet, and the result is added to Nodes, whatever the reference is. A range gives several child nodes that share one CellFormulaName. At evaluation time the loop calls Replace on cellFormulaOriginal for each child, swapping the name for that child's CellFormulaAmount. After the first child, the name is gone from the string, so the later calls do nothing and the range is worth only its first cell. The existing comment even says only the first replacement takes effect. I also notice nothing stops a reference equal to the node's own CellFormulaName from being resolved and added as a child of itself.

For evaluation, the smallest fix keeps the per-child loop. At each replacement it sums CellFormulaAmount over all Nodes whose CellFormulaName matches and puts that total in, so the first pass writes the range total and the later passes find nothing to replace. For parsing, I skip FindContentCell when the reference equals this.CellFormulaName, and still allow it when CellFormulaName is null. A test should check that "SUM"-style range formulas over cells of 10 and 5 give 15, that single-cell references still give their own amount, and that a self-referencing cell gets no child of itself.